Several identifiers across the project are misspelled: the scene-created handler, the web request extensions class, and the asset bundle storage method that fetches the prefabs scriptable object. The misspellings make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

In this UI controller, Start finds the first ScenesController and subscribes a handler named ScenesController_SceneScreated to its SceneCreated event. The name is a typo for SceneCreated. Since the method is private and only referenced in that subscription, I rename the declaration and the += together. The handler's body and the async void signature stay as they are. The existing comment warns that scenes created before Start runs are never registered. That timing issue is a separate concern, and I am not touching it in a rename.

The same cleanup covers other files. UnityWeRequestExtensions becomes UnityWebRequestExtensions. GetAssetBundlePrefabsScripableObject becomes GetAssetBundlePrefabsScriptableObject, which means updating its callers in SceneTester, the augmented image setup code, and the storage test. Anything else that calls these by name, including scene or prefab references to the handler, probably still needs a search to confirm. Nothing here changes behaviour, so the test is that the project compiles and the existing storage test still passes under the new method name.